The map-tap test for a new role only exercises the starting map. It opens the world map, taps the middle of the picture, and checks that the role walks to roughly (32, 32). It never checks that the world map is showing the right map's picture, and it never tries the family land (map 3001) once the role is high enough to enter it. I want the test to also raise the role to level 2 and teleport it to the family land through the world map. There it should confirm that the world map shows that land's own picture and that a tap at the centre walks the role there. This matters because a world map showing a stale or wrong texture would currently pass unnoticed.

Today `B_MapTapWalksAndCityTeleports` waits for the current grid map and clicks `UIWorldMap`. It waits until `mapTex` exists and the NPC item `npcItem_1001_0` is found, then clicks `mapTex` at the `marks` position. It waits for `AutoPath.isAutoPath` to clear and asserts that the player's flattened position is within 2.5 of (32, 32). After that it goes to the world view and clicks city #3, which is refused at level 1. It teleports to 1102 via city #2 and returns to 1101 through `UITransmit`.

The gap is in what that wait proves. Finding `mapTex` and an NPC item only shows that the panel opened, not that the texture matches the map the role stands on. The family land is only tested as a refusal, so the path that actually enters map 3001 and uses its world map is never exercised.

I want the tap-and-walk check as a small static helper that takes a map id and runs on 1101 and again on 3001. It should first wait for the current grid map, because after a teleport the grid map may not be ready yet. Then it opens `UIWorldMap`. It waits until `mapTex` exists and its `UITexture.mainTexture` is named `<map>_w`, which is the minimap picture's naming. After that it taps and checks the position. Comparing the texture name is the most direct evidence that the correct picture is showing. Unlike a `npcItem_1001_0` check, it also works for a map with different NPCs, so I drop that NPC wait from the shared path. Reusing the (32, 32) target assumes 3001's scene centre is also at 32, 32. I should confirm that against the map data before relying on it.

To reach the family land I use the server command `level <name> 2`. Then I reopen `UIWorldMap`, switch to `type_1_ReallyWorldMap`, wait for city #3, click it, and wait for `currentMapId == 3001` with `playerNewWorld` false. The world map may still be open from the earlier city click, so clicking `UIWorldMap` again might toggle it closed. I need to check how that button behaves. After the 3001 tap I close the panel with `UIWorldMap/btnClose` so that the `UITransmit` step starts from a clean UI.

Edge cases. The texture can be null while it loads, so I use the null-conditional on `mainTexture` inside the wait instead of asserting right away. The `mapTex` lookup goes into a captured local so the condition finds it only once. The transmit step at the end still returns to 1101 from 3001 instead of 1102. I need to verify that option `item_1` still means 1101 from there.

The test then pins down four things. Level 1 refuses the family land. Level 2 teleports into 3001. Each map's world view shows its own `_w` texture. A centre tap walks the role within 2.5 of (32, 32) on both maps. I also update the comment above the test to describe the level 2 leg.